Storm clouds exist as a hazard, but nothing in the game ever puts one out, so their fuel-leeching is never met in play. Boosting through the stardust also gives the robot nothing. A boost through the dust should add to the robot's boost, and a long one should end with a storm cloud in the robot's path.

Today the asteroid generator only owns the stardust particle system, and ResetStardust just clears and replays it. Nothing reacts to the robot flying through the dust, and no code spawns a StormCloud. The tests had to build one by hand for that reason. I'll add an Update that, while the dust is playing and WalkControl's playerState is boosting, adds a per-second amount (scaled by Time.deltaTime) to an accumulator on WalkControl. That accumulator and its link to the robot's extra boost still need checking or adding in WalkControl. ResetStardust probably runs as a boost ends. There, if the total reaches at least one second's worth, I'll instantiate a storm cloud prefab 150 units ahead along the hips' Rigidbody velocity. That puts it where the robot coasts, rather than on top of it.

One edge case: at zero velocity, normalized gives zero, so the cloud lands on the robot. I also need to confirm where the accumulator resets between boosts. The test scene builder must assign the prefab, or Instantiate fails. The tests should pin down that the gathered dust shows up in extraBoost after a boost, and that the spawned cloud leeches fuel down to empty and no further.